During a LAN device search, each device's description is fetched again every time the search repeats, even after it was already read successfully. Once a unit reports the end of its data, its request also seems to stay pending. The stored description data should also stop being read at the proper closing element. A description that has been read should stay read, and a finished exchange should end cleanly.

When `SetDecriptonBinary` reports the description complete, the handler clears `InWork`, marks the message as changed and attaches the connection-lost handler. It never sets `ReadOk`, so the device probably still looks unread, and the next repeat of the search asks for the whole description again. I'll set `ReadOk` at that same point. The "end of unit data" message, start 0 with length 0, answers with AddIp and reports "Ok", but it leaves the device's timeout running and `InWork` still set. I'll look the device up by `SourceDeviceName`, then stop its timeout handling and clear `InWork`. The lookup can return null, so I'll guard against that. The AddIp answer must stay independent of the lookup, including for multicast, and I'll adjust the comment to say so.

The XML reader stops on an end element named "CDD", but the element it should stop on is "CDDL", so I'll match that name and fix the comment. A test should check that the search still lists both devices after waiting while repeats run, and that descriptions are not requested again. It should also check that a finished device no longer times out, and that a saved file with the CDDL root loads completely. The user-driven test's comment about repeated description reads needs updating to match.